At startup the program switches itself into player mode, but whatever normally follows a completed mode change does not happen for that first switch. The UI can start out of step with the mode. It should be consistent from launch, and toggling with Ctrl+Tab should behave identically every time.

The constructor calls the code that switches to player mode. The comment says this hides the authoring menus, sets savingForbidden and goes through the BuilderMode setter, which touches propViewerForm. The subscription to contentEditor.BuilderModeChangeComplete is only made at the very end of the constructor, after the status bar and view bar handlers. So the first BuilderModeChangeComplete, raised during that startup switch, probably fires with nobody listening. contentEditor_BuilderModeChangeComplete never runs for it. Later toggles do reach it, so startup is probably the odd case. That would explain surprises in the first switch back into builder mode.

The simplest fix is to subscribe before the player-mode call, right after initComponents has run. The handler must not depend on anything wired up later in the constructor; I still need to check that. A test should start the program fresh, enter builder mode and check that propViewerForm is visible and showPropPnlMnuItm is enabled. It should then press Ctrl+Tab and check that the mode is off, propViewerForm is hidden and saveScenMenuItem is hidden.